A newly created coarse-grid-style screen does not start as a flat panel over its frame: its control points have no sensible starting positions, so the first rendered mesh is wrong. A fresh screen should start flat, with every control point on the frame.

The constructor builds hardPoints as a Mesh3D sized by NumOfHorizontalMeshAtFourPointMode and NumOfVerticalMeshAtFourPointMode, then calls CalculateResultMesh3D at once. Nothing places the control points before that call, so the result mesh is built from whatever the Mesh array holds by default, probably zero vectors. That is not the flat parallelogram given by TopLeftVertex3D, HorzEdge3D and VertEdge3D, so the screen is probably collapsed. This is most likely the CoarseGridScreen that the new every-screen-type test builds.

I place each control point at the grid vertex it stands on. Its MeshPositions H and V are scaled by 4 and clamped to NumOfHorizontalMesh − 1 and NumOfVerticalMesh − 1, so the last coarse row and column land on the frame edge and not past it. Dividing by the last index gives a progress from 0 to 1, which is the same flat formula FlatScreen uses. A test should check that a new screen's mesh matches the flat frame, with its corners on the four frame vertices.